Two postage lookups crash when there is no matching data. Summing postage over a tray range that has no rows throws instead of returning 0. Reading affixed postage when the query finds no row throws too. Both cases should yield 0 so callers can carry on with empty ranges.

The first method runs a SUM over rows with TrayNo between TrayRange[0] and TrayRange[1] and SortLevel <> 26. It casts ExecuteScalar straight to double before rounding to 3 places. When no rows match, SUM gives DBNull.Value and the unboxing cast throws. The second method orders by Postage ascending and casts ExecuteScalar to float. When the query returns no row, ExecuteScalar gives null, and unboxing null throws as well. The comments there already admit both failures.

I'll hold the scalar in an object first. In the SUM method, DBNull.Value returns 0, and anything else is rounded as before. In the postage method, postageAffixed is assigned only when the result is not null. It keeps its existing starting value otherwise, which is probably 0, and I need to check that. The float cast stays as is, since the column has to come back as Single.

Tests should cover an empty tray range and a missing postage row, and both should give 0. The non-empty results should stay unchanged.